The memory reader matches hardware sensors by hard-coded names ("Memory", "Available Memory", "Used Memory") and writes results under hard-coded dictionary keys ("Usage", "AvailableMemory", "UsedMemory", "TotalMemory"). The same strings are also typed wherever these results are read, so a typo or a rename on either side silently drops data. The processor and system-information readers have the same problem. I want these sensor names and output keys each defined in one place, so that producers and consumers agree by construction. The behaviour and the key values callers see today must not change.

Right now the memory method walks the hardware sensors and picks three of them. The Load sensor named "Memory" goes into "Usage". The Data sensors "Available Memory" and "Used Memory" go into "AvailableMemory" and "UsedMemory", and each value is rounded to two places and formatted with the invariant culture. After the loop it always writes "TotalMemory" as the rounded sum of the available and used locals, so with no RAM sensors that key is "0" and the others are absent. Every one of those names is a bare string literal. Consumers probably repeat the same literals when they look values up, and nothing ties the two sides together.

I'm moving the sensor names and output keys into a MemoryConst class. The processor reader gets the same treatment with ProcessorConst and the system-information reader with SystemInfoConst, so the three readers follow one pattern. I could use an enum with ToString, or nameof, but the sensor names contain spaces and the keys are part of a string-keyed dictionary contract. Plain string constants keep the values byte-for-byte identical and need no conversion at the call sites. I'm keeping sensor-name constants (MEMORY_NAME, MEMORY_AVAILABLE, MEMORY_USED) apart from output-key constants (the _KEY ones), because they mean different things even where the text is close.

The values have to be exactly the old literals. If I change one character, the matching silently stops and a key goes missing, and there is no error to flag it. The rounding, the culture, the order of evaluation and the unconditional TotalMemory write all stay as they are. Only the string sources change. Any code outside this file that reads these dictionaries by literal still needs a look, and should probably switch to the constants too.

A test should feed fake sensors with values like 5.25 available and 10.75 used and assert the exact keys "Usage", "AvailableMemory", "UsedMemory" and "TotalMemory", with TotalMemory equal to "16". A second case with no sensors should get back only TotalMemory as "0". Checking against the literal strings, not the constants, is what pins the contract down.